The shell's connection-origin names don't match across the code. The core state machine names origins after screens (main menu, join, host), while the Godot client shell uses other names for the same three cases, so the two don't line up. Use one set of names, solo, online and direct, everywhere, so the client and core agree without changing how connections start or fail.

Right now `ShellStateMachine` declares `ConnectionOrigin` next to itself with `MainMenu`, `Join` and `Host`. `BeginConnection` allows a `MainMenu` origin only from `ShellState.MainMenu` and `Join`/`Host` only from `ShellState.MultiplayerMenu`. `ConnectionFailed` sends a main-menu origin back to the main menu, sends everything else to the multiplayer menu, and clears `PendingConnectionOrigin`. The client shell and its session code pass `LocalSolo`, `OnlineRemote` and `DirectRemote`, and the shell also uses its own names for shell states. So the two sides disagree. Screen names are also the wrong model: what matters later, for example whether the pause is authoritative, is the kind of connection, not the screen.

I am moving the enum out of this file so the session layer and client can share it as a core type. I am renaming the cases to `Solo`, `Online` and `Direct` and updating every `switch` and comparison here, along with the comment that explains the failure routing. The behaviour stays the same: `Solo` maps to the old main-menu case, and `Online` and `Direct` together map to `Join`/`Host`. The client shell call sites and the shell-state renames (`InGame`, `PauseMenu`, `AuthGate`) have to change at the same time, and the session's `CurrentOrigin` checks probably do too. Tests should pin down three things. `BeginConnection` allows `Solo` only from the main menu and allows `Online` and `Direct` only from the multiplayer menu. A failed `Solo` connection returns to `MainMenu` and the others return to `MultiplayerMenu`. The pending origin is cleared after a failure.